The dynamic date picker question control refers to its date picker by the bare name DateTimePicker. With other same-named types now reachable, that name no longer clearly means the standard Windows Forms control, so the code may not build. The control must compile and keep using the Windows Forms picker.

DynamicDatePicker declares its dateTimePicker1 field and constructs it in InitializeComponent using the unqualified name DateTimePicker. Which type that resolves to depends on the usings and enclosing namespaces in scope. The same kind of clash shows up across the solution for Panel, Button, TextBox, Label and the GUI watcher and validator types. So another type with this short name is probably now visible here too. The compiler will then either report an ambiguous reference or bind to the wrong control. I'd rather not guess which; making the intent explicit fixes both cases.

I could add a using alias, the way PropertySort is handled in another file, or drop a using directive. But full qualification is what the Windows Forms designer writes itself, and it touches nothing else in the file. The field declaration and the construction must both be changed together. If they end up naming different types, the assignment fails. Other forms and controls that hit the same clash need the same treatment. A check should confirm that the project compiles, that the designer still opens this control, and that dateTimePicker1 is a System.Windows.Forms.DateTimePicker at runtime.